When the options dialog opens straight on the Bing key page (as the grid's "Add Bing data" does) and the user clicks OK, the "open last project" and "show start page" settings get switched off even though the Projects page was never shown. OK must leave those settings untouched.

ProjectsFormController.IsDirty compares the view's checkboxes, ProjectsFolder and ExportToSheetOfferToOpen against AppState. If the Projects page is never displayed, its load code never runs, so the view keeps default values such as unchecked boxes. IsDirty then reports a difference. Probably the OK handler then saves those blanks over the real state, which turns off OpenLastProject and OpenStartPage. I could guard this at the dialog level by tracking which pages were visited. That would spread knowledge of each page into the dialog, though. A simpler fix lives in the controller: it records a loaded flag at the end of its load routine, and IsDirty returns false until that flag is set. A page that was never populated has nothing to save.

Other option pages may have the same weakness, and they still need a look. The test should open OptionsDialog with InitialForm = PnlForms.BwtKey and set both flags true beforehand. It then posts a DefaultButton click through HeadlessLoop and asserts that both flags are still true afterwards.